When the stored artist IWSM path differs from the configured one and an env file exists, the update step calls a broad env-config save. Only the IWSM_PATH entry in the installation env file should change. A write failure must not break the caller.

Right now, when IsEnvFileAvailable() is true and IsStoridArtistIwsmPathEqualsMember() is false, the method calls SaveEnvConfigEx(). That helper probably writes more than the one value this check is about, and it probably does not guard against I/O errors. The check only says the IWSM path is out of sync, so only that entry should be written. I'll read EnvFileInstallationFile into a list and set the IWSM_PATH line with the existing SetLine helper. The value comes from PathWithSlashesToPathWithDoubleSlashes(ArtistIwsmPath), which gives the escaped form the file expects. Then I write all lines back.

I'll wrap the read and write in a catch that swallows errors. This is a best-effort save, and a locked or read-only file shouldn't take down the caller. How SetLine handles a missing IWSM_PATH key still needs checking, since it may or may not append one. A test should check that only the IWSM_PATH line changes, that other lines keep their order, and that an unwritable file raises no exception.